Several health-handling bugs make the player unreliable. When health reaches zero, every later health update replays the death sequence: the player is nudged again and the death effects fire again. The first health increase adds nothing. Loading health before anything has been saved crashes. Clamping health can show the wrong number or break the health text for good. Death should run exactly once, every increase should count, and loading with no save should do nothing. After clamping, the text should show the clamped value and keep updating.

In UpdateHealth, the death branch is guarded only by playerHealth <= 0. Any later call at zero therefore repeats the whole sequence: the Translate along the player's left, the triggers and sounds, and the disabling of components. I'll add a private flag that the first pass sets, and make the branch require it to be unset. I prefer this to checking IsDeathScreenOn, because that flag is public and is probably toggled by other code, while the new one only says the sequence has started. A test should burn past zero, call UpdateHealth again, and check that "Dead" has fired once and the player has moved exactly one unit.

IncreaseHealth scales currentHealth, which starts at 0 and is only assigned after the addition, so the first call is lost. I'll base the increase on playerHealth instead. With playerHealth 80 and level 50 that gives 80 * 0.01 * 5 = 4, so 84 after a single call. The test that expected the first call to leave 80 goes.

LoadPlayerHealth dereferences the result of SaveSystem.LoadPlayerH, which is null when no file exists. An early return leaves the current health untouched. The clamp block writes the text before clamping. In the zero case it then sets healthText to null, so the next write would probably throw. I'll drop the null assignment and clamp first, so "0" and "100" are displayed. The save methods are also being changed to merge into the existing record rather than overwrite it. The health test should therefore load with no save, save the level and then health, and confirm the level survives the health save.